The status bar and the media properties panel each work out a video's field order text (progressive, top field first, bottom field first) with their own copy of the same branching. They agree today, but nothing keeps them in step. The status bar should show exactly the field order text the property panel shows for the same stream, from one shared definition.

Right now the status bar refresh builds the field order label inline with a nested conditional. If the stream info is null it shows an empty string. If it is not interlaced it shows Status_ProgressiveVideo. Otherwise it shows Status_TopFieldFirst or Status_BottomFieldFirst depending on TopFieldFirst. In the service layer, the VideoFieldOrder text property hands MakeText an anonymous delegate with the same logic spelled out again. Two copies of one mapping will drift as soon as someone adds a case, such as a new field order value.

I'll lift the delegate body into a public static method on MediaPropertyComponent that takes a VideoStreamInfo. The property passes it to MakeText by method group, and the status bar calls it directly. The null check stays at the status bar call site, because the helper expects a non-null stream. A test should pin down all three outputs: progressive, interlaced top-first and interlaced bottom-first. It should also check that the status bar and the property text give the same string for the same stream.